The notifications delegate's retrieve and update methods both name their HTTP response variable `requestSubcribDigitalInvoiceRetrieve`, a name apparently carried over from the digital invoice subscription service. In the notifications code it is misleading. In the update method it is wrong twice, since that call is neither a digital invoice nor a retrieve. There is even a comment apologising for the name. Each method's response variable should be named for the operation it actually performs, so that readers and reviewers are not sent to the wrong service. Behaviour must stay exactly the same.

Right now both async methods in this delegate follow the same steps. They call PrepareClient with the token, serialize the request into JSON StringContent, and POST it to getURLServices(model, ...). The retrieve method uses ObjetctModelEnvironment.RETRIEVE_PATH and the update method uses UPDATE_PATH. Both store the HttpResponseMessage in a local called requestSubcribDigitalInvoiceRetrieve. That local is then used to read the content, compare the status code with OK, fill result.Message from its StatusCode, check for Unauthorized, and be passed to PrepareHttpError. The logic is fine. The name is the trouble.

The name probably survives because the method bodies were copied from another delegate. In the retrieve method someone added a comment saying the name is "shared with other services" and that it really holds the notification retrieve result. That comment is a workaround for a bad name, not documentation. In the update method there is no comment about the name, so a reader sees "Retrieve" in a method that posts to UPDATE_PATH and may wonder whether the wrong endpoint or the wrong response is in use. Renaming the local fixes the cause, and then the apologetic comment has nothing left to explain.

One option is a single neutral name such as `response` in both methods. It would be short and would stop the copy-paste drift. But other delegates seem to use the request<Service><Operation> style, so for consistency I'll use requestNotificationsRetrieve in the retrieve method and requestNotificationsUpdate in the update method. Each local is scoped to its own method, so using different names costs nothing. It also makes a log line or a debugger watch point to the right operation straight away. I'll delete the retrieve-method comment about the shared name, since it no longer applies. The other comments stay as they are, because they describe behaviour that does not change: StatusCode 0 means success and the HTTP code goes into Message, and on 401 the token is cleared with no retry.

This is a rename of a local variable only, so every use inside each method has to change together. That means the ReadAsStringAsync call, the OK comparison, the Message assignment, the Unauthorized check and the PrepareHttpError argument. If I miss one, the build fails, so the compiler catches any leftover. The name is not part of any signature and cannot be seen outside the method, so no caller, serializer or other file is affected. It is worth grepping the other delegates for the same name, because they may carry the same copy-paste confusion, but fixing those is outside this task.

I need to keep the edge-case behaviour exactly as it is. A 200 HTTP response whose Body.CodigoResultado is not "200" still follows the existing inner branch. A 401 still empties ServiceDataManager.tokensServices[Instance.GetType()] and returns the default result without a retry. Any other non-OK status still goes through PrepareHttpError. I am not touching the null-unsafe indexing into deserializeJSON["Body"]. Changing that belongs to a separate, behavioural change.

For tests, nothing observable should change, so any existing tests for these methods should pass unchanged. If coverage is thin, it is worth pinning down with a mocked HttpClient handler: first, that retrieve posts to the RETRIEVE_PATH URL and update posts to the UPDATE_PATH URL; second, that a 200 response with CodigoResultado "200" gives Success true, StatusCode 0 and Message "OK"; and third, that a 401 clears the cached token for the instance type.